Across the post-game result screens, the code that works out which side is "mine" compares startParam.MyHomeAway against several different names for the home/away enum: MyHomeAway.AWAY, HomeAway.Away, and TeamOrigin.Away for home-run offense. These should all use one home/away type, so the screens agree on the player's side and the project keeps compiling as that enum settles on a single form.

In this result flow, NextProcess opens GameAquireExpPopup with the away or home lineup depending on startParam.MyHomeAway. The method that builds the record data sets myLineup and otherLineup the same way. Both compare against MyHomeAway.AWAY. Other result screens compare the same field against HomeAway.Away, and the home-run display checks hr.Offense against TeamOrigin.Away. These are different spellings for one idea. Since MyHomeAway is typed as the shared enum, the comparisons here should read HomeAway.AWAY. I'm probably aligning with the enum's actual member name rather than adding a new type.

The fix is a direct substitution. I could keep an alias or overload so both names work, but that would leave the split in place. It is better to switch every caller to HomeAway.AWAY. The logic stays the same: away picks AwayLineup and otherwise HomeLineup, and the opponent gets the reverse. The sibling result screens, the line-score and home-run mapping, and the match setup code all need the same rename. The TutorialType.LOSE_THREE comparison in another screen also moves to LOSE_THREE_STAR_CHALLENGE alongside this. Files not yet covered still need a look for the old names. The main check is a clean compile. A test should confirm that an away player gets AwayLineup as myLineup and HomeLineup as otherLineup, and that a home player gets the reverse.